Many test classes repeat the same six steps to bring a fresh player into the main interface. Those steps are: open login, untick the green-hand box, log in, name the character, create it, and run the loop. The copies should become one shared call, so a change to the entry flow only has to be made in one place.

Today each test, or a helper per class, enters the game the same way. It calls Play.ToLogin, clicks m_GreenHandCheckBox, runs Play.LogIn with the account and "pw", types the account into m_NameInput, clicks UICreateCharacter_Create, then runs EngineLoop.RunFor(3). ScreenReturnTests does this inline twice, with "return1" and "return2". MainTests, GarageLotteryTests and DistanceDriftChallengeTests each keep their own copy of it as a helper under a different name. I could keep those helpers per class, but they would still drift apart. A single Play.ToMainInterface(account) next to Play.ToLogin and Play.LogIn fits where the other flow steps already live.

The account name is used both as the login and as the character name, so the helper takes one argument. Helpers that return user info or an ID keep that part and only replace the entry steps. The behaviour should match the old sequence exactly, including the three-second run, so the existing tests, such as the one asserting Play.Shows("UIMainInterface"), are what pin it down.